Changing the player's speed is currently only possible through the larger combined trigger, which bundles momentum changes with music and other effects. Mappers want a trigger that only changes momentum. It should take the same options: an X/Y modifier, an operation (add, subtract, multiply, divide or set), and "only X" / "only Y" switches. It must behave exactly like the momentum part of the combined trigger, so that maps using either one get identical speed results.

Right now the combined trigger's routine applies momentum with a large switch on `momentumOperation`. Each of the five cases has two nested switches on the flags: X is changed unless `momentumOnlyY` is set, and Y is changed unless `momentumOnlyX` is set. Any other operation throws `ArgumentOutOfRangeException`. A standalone momentum trigger needs exactly this logic. Copying the sixty-odd lines into a second class would invite drift, so I want one implementation that both triggers call.

I'll put a public static `ModifyMomentum(player, modifier, operation, onlyX, onlyY)` on the new `MomentumModifierTrigger`. It computes the whole resulting vector with a switch expression: component-wise add, subtract, multiply and divide on `Vector2`, or the modifier itself for Set. It then writes back X unless `onlyY` and Y unless `onlyX`. This keeps the old semantics:
- Each axis uses only its own component of the modifier.
- Setting both flags leaves speed untouched.
- Dividing by a zero component still gives the same float result as before.
- The unknown-operation case still throws.

The combined trigger's switch becomes a single call. The music handling after it stays as it is. The new trigger reads its fields from `EntityData` and applies them only when a tracked, living player exists. The operation enum needs to be visible to both classes, so it lives in a shared enums file. The new entity probably also needs a map-editor plugin definition, which I still need to check.

A test should cover every operation with each flag combination and confirm the resulting speeds match the old switch. That includes both flags set, and Set with one axis excluded. It should also check that the standalone trigger does nothing when the player is dead or missing.